In a table with border-collapse='separate' and a border-spacing value, the gap between cells does not show up in the rendered output. Cells sit as if the spacing had never been given. The layout should honour border-spacing in both directions, between columns and between rows, so that separated-border tables look the way the author wrote them.

The table helper reads border settings by bare numeric ids. It reads border-collapse as (short)197 and the separation composite as (short)199. It then reads that composite's components as 260 (commented as BLOCKPROGRESSIONDIMENSION) and 259. Meanwhile, the border-spacing shorthand expansion stores its values under Ids.BORDER_SPACING, with components Ids.BLOCK_PROGRESSION_DIMENSION and Ids.INLINE_PROGRESSION_DIMENSION. Writer and reader probably do not agree on the ids, so the helper finds a composite the shorthand never filled, and the spacing is lost. Patching in different numbers would only hide the same mismatch. So I will have both sides use the named constants: Ids.BORDER_COLLAPSE, Ids.BORDER_SEPARATION, Ids.BLOCK_PROGRESSION_DIRECTION and Ids.INLINE_PROGRESSION_DIRECTION. The shorthand will store into the composite the helper actually reads. The helper file needs a using for ibex4.constants. I still need to check that those constants resolve to the ids the property factory expects, and that no other caller relies on BORDER_SPACING.

A test should render a fixed-layout two-by-two table with 50mm columns, 1pt borders and border-spacing='6pt'. Horizontally, B1 should start 141.73 + 3 points after A1: the column width plus half the gap. Vertically, A2 should sit 2 + 14.4 + 6 points below A1: the borders, one 14.4pt line, then the gap. This confirms that both components are applied.